The machining (Usinagem) product class stores the product's `ds_produto` text under `DescricaoProduto`. The other segment classes are being moved to one shared set of member names, and under that naming the product text is `NomeProduto`. The machining class should fill and expose that value as `NomeProduto` everywhere it sets it: in a new object, when built from a data row, when loaded by product code, and when written to XML. The database column and the XML attribute should stay `ds_produto`, so stored data and existing XML readers keep working unchanged.

Right now the machining product class sets `DescricaoProduto` in four places. The parameterless constructor sets it to `string.Empty`, next to `CodigoProduto = int.MinValue`, which marks an unsaved product. The `DataRow` constructor reads it from `dr["ds_produto"]`, and a `DBNull` becomes an empty string. The XML writer emits it as the `ds_produto` attribute inside `dado_produto`. The load-by-code path reads it from the first row of the returned `DataSet` in the same way. Each of these spots carries the product text under the old name.

The reason for the rename is consistency across segments. The distribution product class is moving its backing fields from `ps_`-prefixed names to `v_` names, such as `v_cd_produto` and `v_ds_produto`. The heat-treatment class is renaming `v_ds_codigo_operacao_fiscal` to `v_ds_operacao_fiscal`. In the machining class, the property name is what should line up. `NomeProduto` is probably the member the shared product abstraction now defines, so leaving `DescricaoProduto` here would either break the build or leave this class out of step with the others. I haven't confirmed where `NomeProduto` is declared, and I'll check that before relying on it.

I considered keeping `DescricaoProduto` as a forwarding alias so existing callers don't break. I'm not doing that, because two names for the same value is the kind of drift this cleanup is meant to remove. I'm also not renaming the `ds_produto` column or the XML attribute. The data contract stays the same, and only the in-memory name changes. That means the stored procedures and anything that parses the XML need no change.

The edge cases stay as they are. A `DBNull` in `ds_produto` still yields `string.Empty` in both the row constructor and the load path, and a fresh object still starts with an empty string. `clsBase` is gaining `intValorInicial` and `decimalValorInicial` constants. They could stand in for the `int.MinValue` and `decimal.MinValue` literals here, but that is a separate change, so I'm leaving the literals alone. Outside this class, I still need to search for any callers that read or set `DescricaoProduto` on the machining product, such as screens, reports or binding code. String-based data binding would not fail at compile time, so that search matters.

A test should check four things. A row with a `ds_produto` value fills `NomeProduto` with that value, and a `DBNull` gives an empty string. Loading by product code fills `NomeProduto` and keeps `CodigoProduto` equal to the code requested. The XML output still carries the text in the `ds_produto` attribute. A newly constructed product has an empty `NomeProduto`.